Stage light beams that finish a fade cycle do not reliably reverse. A beam whose intensity lands on a value other than exactly the minimum is always sent toward the minimum, so beams stall or jump instead of ping-ponging. After a completed cycle, each beam should fade back to where it started.

When a new cycle starts, the loop copies each beam's `_currentIntensities[i]` into `_startIntensities[i]`. It then picks the target with an exact float comparison: only a start equal to `min` goes to `max`, and everything else goes to `min`. A beam that ends a fade at a value near `max`, or at any custom level, never gets sent back up. A beam that ends a hair off `min` because of float drift gets sent to `min` again, so it sits still. The direction comes from a brittle equality check and not from the cycle that just finished.

My fix is to save the old start and target before I overwrite them. If the previous cycle actually moved (`prevStart != prevTarget`) and the beam reached its target (checked with `Mathf.Approximately`, not exact equality), the new target becomes `prevStart`. Otherwise I keep the existing min/max rule. That covers the first cycle and interrupted fades, and a zero-length cycle cannot lock a beam in place. Tests should cover a full reversal from an arbitrary start, drift near the target, and an interrupted fade falling back to min/max.